The retirement plan input screen no longer builds. Its five numeric fields (salary, salary increase, inflation, tax rate and investment return) set their negative display mode through an enum name, NegativeModes, that the Compona.Windows.Forms controls the project now compiles against probably do not provide. Until this is fixed, neither the control library nor the screen that uses it can build or open in the designer. The screen should compile again. Each field should keep its current settings: a negative number shows with a leading minus sign, in red.

The designer-generated InitializeComponent for these controls sets NegativeMode on txtSalary, txtSalaryIncrease, txtInflation, txtTaxRate and txtInvestmentReturn to Compona.Windows.Forms.NegativeModes.SignPrefix. The project is being moved onto its own numeric text box in the ComonAlphaForms namespace, and another class is being moved off the old Compona assemblies. The enum for this property is probably named NegativeMode, singular. That matches how FormatMode is both a type and a property name on the new CurrencyTextBox. So each of these five assignments names a type that no longer resolves, and the file stops compiling.

I could rename the enum back to NegativeModes or add a second type under the old name. But the designer writes out whatever type the property declares. If the enum and the generated code disagreed, the next save in the designer would bring the mismatch back. Correcting the five references to NegativeMode.SignPrefix keeps the generated code consistent with the library. I could also delete the assignments and rely on the property's default. I don't want to assume that default is SignPrefix, so I'll keep the value explicit.

Every other property in these blocks stays as it is: NegativeForeColor red, NullString "{null}", ReadOnly false, ShowSpinButton true. The only thing I'm changing is the type name, so the behaviour these fields are configured for should not change. Other screens in the project were probably generated against the same old name. I still need to search the whole solution for NegativeModes and for any remaining Compona usings that point at assemblies that are no longer referenced, the way the MyAssets file had them. Otherwise the build fails at the next file. I should also check that the enum the text box declares really has a SignPrefix member.

To verify, the solution has to build, and this control has to open in the designer without errors and save without rewriting these lines to something else. At runtime, entering a negative value in any of the five fields should show a leading minus sign and turn the text red. A positive value should show in the normal colour. Clearing a field where nulls are allowed should show the configured null string. A small test that creates the control and sets a negative Value on one field could check the displayed text and colour.